Saving a cargo (job position) can crash with a null reference when the access form hasn't been created, because the check for using an own code assumes it exists. Also, the history dialogs for activities and occupational risk are opened modally but never released, so their resources build up over repeated use. Saving should work without the access form, and these dialogs should be cleaned up after closing.

When a cargo is saved, the code reads this.frmAcesso.UtilizaCodigoProprio and, if true, copies cargo.CodigoUtilizado into cargo.CodigoProprio. Nothing checks frmAcesso first, and it is probably only created along some paths, so on the others saving throws a NullReferenceException. I'll guard the condition with a null check. If the form is missing, CodigoProprio is left alone, which I take to be the right default when nobody chose to use an own code. A test should save a cargo with frmAcesso null and confirm it finishes without error and leaves CodigoProprio untouched.

Separately, the history dialogs for HistoricoAtividadesCargo and HistoricoRiscoOcupacional are shown with ShowDialog(this) and then dropped. A form closed after ShowDialog is hidden, not disposed, so its handles stay alive until collection. I'll call frm.Dispose() right after ShowDialog returns. The Itens lists are read from the history objects afterward, not from the form, so disposing it there does no harm. A using block would also work, but an explicit Dispose changes less of the surrounding code.